This view model file does not compile. It imports RPM2_Utilities.Translator as if it were a namespace, and it pulls in namespaces the project does not provide or no longer needs. It also declares OnActivate as public where the base member is protected. It should build cleanly alongside the other view models.

Right now the file opens with `using RPM2_Utilities.Translator;` as a namespace import, but Translator is a type. The other view models in the project use `using static RPM2_Utilities.Translator;` so that its members can be called unqualified. So I'll switch this file to the static import. I'll also drop `RPM2_ViewModel.Navigation`, `Rpm2_UnityTranslatorWrapper` and `Radio`. I should check whether anything in the body still resolves through them. If something does, that reference has to be qualified or changed, not silently broken.

OnActivate is declared `public override`. C# does not allow an override to change accessibility. Caliburn's screen lifecycle declares OnActivate as protected, so the override must be `protected override`. Making it public through a new method would hide the base member and is not what I want. The body still just calls base.OnActivate(). The check here is that the project compiles and the view model still activates through Caliburn without errors.